When a shell UI check fails while one of the screens still has a modal dialog or message box open, the test's logout gets stuck inside that modal loop and the test hangs. It should instead close the leftover dialog, log out, and report the real failure.

Today the test hooks two things: a handler for message boxes (through ProgramUnderTest.WhenShown with IsMessageBox), which records a refused sign-in as the failure, and a handler for the ShellForm. In the ShellForm handler the checks run inside a try, and the finally always clicks the "Logout" menu item and sets done. If a check fails partway through a screen, that screen may still have a modal form up. PerformClick then runs under the modal loop, so the logout probably never completes and the test blocks instead of reporting the exception it caught.

I only want to step in when failure is set, so passing runs behave as before. Before the logout click I start a WinForms Timer at 500 ms. Each tick closes every open form that is both Visible and Modal. A timer fits here because its ticks are pumped by whatever message loop is running, including a nested modal one, and repeating ticks also catch a dialog that appears later. I have to declare the timer outside the callback so the outer finally can dispose it next to refused and shown. A test should show that a check failing with a dialog open still ends with the original exception and does not hang.